The composited host no longer builds against the reworked input types in GuiKit. Key event kinds and presence states are now named differently: key events use KeyEventKind, and mouse and focus presence share a single Presence type. CompositedHost has to be brought into line so it compiles again. Tooltip hiding on key-down and presence cleanup when a view detaches must keep working as they do now.

CompositedHost still refers to the old input vocabulary. OnKeyEvent hides the tooltip when key.EventKind equals KeyEvent.Down. The new Key class types EventKind as KeyEventKind, and Keyboard.KeyFromMessage sets KeyEventKind.Down for WM_KEYDOWN and WM_SYSKEYDOWN, so that comparison has to use KeyEventKind.Down. ViewDetaching compares view.MousePresence with MousePresence.None and view.FocusPresence with FocusPresence.None. I'm moving both to the shared Presence.None, so View's properties probably need to return Presence now, and I still need to check that. The logic itself doesn't change: the same tests, and the same PresenceUpdater calls with m_overView and m_focusView. A repeat key-down, with IsRepeat set, still counts as Down and still hides the tooltip.

I'm also marking the class partial. That lets other members, probably the drop-target or renderer-site plumbing now that GenericClient is its own Win32.IDropTarget, live in a separate file without touching this one. I need to check those other parts before going further. A test should confirm that a key-down hides a visible tooltip and a key-up doesn't. It should also detach a hovered or focused view and check that presence is cleared and focus moves to FocusableSuperview.